When a database command fails inside EjecutarComando, the exception is swallowed and it just returns false. Nothing is shown and nothing goes to tblBitacoraGral, so failures leave no trace. Failed statements should be shown when requested and logged with their SQL text, so problems can be diagnosed.

Today EjecutarComando catches any exception while opening or executing, copies ex.Message into a local, and returns false. The Msg and guardarErrorBitacora parameters exist but the catch block ignores them, so callers that ask for a message or a log entry get neither. I want the catch to honour both. When Msg is set, show a message box with the error and the statement. When guardarErrorBitacora is set, log the error plus the SQL through clsGlobalesApp.Bitacora. The summary comment needs updating too, since it says no message is stored.

There is a recursion trap. Bitacora writes its own insert through EjecutarComando. If that insert fails and logging is on, it would try to log again without end. So Bitacora's own call must pass false for guardarErrorBitacora. The test should run a failing insert into a table that does not exist, expect false, and check that the newest tblBitacoraGral description contains the statement.